A dictionary-backed selector field always starts with nothing selected and is handled as a single value. Some fields need every dictionary value selected initially, and some hold a collection of values. Field declarations should be able to ask for both, so the UI can render and bind them correctly.

Today DictionarySelectorAttribute carries only DictionaryId and Sorted, with Sorted defaulting to true so values are listed sorted unless a field turns it off. Whatever renders the selector therefore has no way to learn from the attribute whether a field should start fully selected, or whether the field holds many values instead of one. I want both to be declared on the field itself rather than inferred elsewhere.

I am adding two optional constructor parameters, both defaulting to false, and exposing them as read-only SelectAllByDefault and IsEnumerable. Because they are optional and come after sorted, existing usages that pass only dictionaryId or dictionaryId plus sorted keep compiling and behave as before. The parameter name is_enumerable does not follow the camelCase used by the others, and callers using named arguments will have to spell it that way, so it is worth a second look. The code that reads this attribute probably also needs to honour the new flags when it builds and binds the control. A test should confirm that the defaults are false and that the values passed in come back through the properties.